ConvertTablePathToPhysicalTableNames throws when a table path element after the root has no "(" join clause. For example, an element that is just a table name makes it fail. Such elements should be accepted: the whole element is treated as the logical table name and mapped to its physical name.

Today the loop over pathElems starts at index 1 and takes Substring(0, IndexOf('(')) as the logical table name. When an element has no "(", IndexOf returns -1 and Substring throws an ArgumentOutOfRangeException, so the whole conversion fails. The comment even states that each later element must contain "(", but callers can probably build paths without a join clause, for example a bare table name or a trailing segment. I want that case to work instead of crashing.

I'll store the index once. If it is negative, the full element is the logical name; otherwise I keep the existing substring. The rest of the loop passes logTableName to dbStructure.GetPhysicalTableName and copies the bracketed join text after it. That part still needs a look to confirm it copes with an element that has no bracket. I'll also update the comment. A test should check that an element with no "(" maps to its physical name, that bracketed elements still convert as before, and that the root element stays unchanged.